When a run ends with a score of zero on a fresh profile, the death screen shows "Score:0!" as if a new record had been set. The "!" should mark only runs that actually beat the previous best. A zero-score death should read plainly "Score:0".

Right now ShowDeathScreen adds "!" whenever scorePoints >= highScore. The >= is there because EndGame has already copied a new best into highScore, so a record run compares equal. That same equality also holds when nothing was beaten. With highScore at 0 and a score of 0, the check passes and the zero run is flagged as a record. Changing it to > would break real records, because by then the two values are equal. So I capture the result of the strict comparison in EndGame, before highScore is overwritten, store it in a field, and have ShowDeathScreen read that field.

Edge cases are ties with an existing best, which should get no "!", and zero-score deaths. The tests that expected "Score:0!" need updating. They should check that "Score:0" is followed directly by " |" so a stray "!" fails them, in both the wait-to-death test and AnEnemyKills.